When the Spiked Fungus's spin skill (action 3) is interrupted or ends while the spin has turned off its obstacle avoidance, the monster keeps no avoidance and a changed avoidance priority in every later state. It then walks through other agents and breaks crowd behaviour. Leaving the skill state should always restore the monster's original avoidance settings, however the state exits.

In the attack-check branch of the update, SpikedFungusSkillAction3State sets the nav agent's obstacleAvoidanceType to NoObstacleAvoidance and avoidancePriority to 60. The saved _orgAvoidanceType and _orgAvoidanceValue are written back only in the matching branch that clears _bCheckAttack. The leave handler resets _bCheckAttackDelay and _bCheckAttack and stops the move controller, but it never touches the nav agent. If the state exits between those two branches (stun, death, phase change, or the animation simply ending), the override stays in place.

I will track whether the override is active with a boolean. I set it wherever avoidance gets disabled and clear it wherever the originals are written back. On leave, if the boolean is set, I restore both values and clear it. The alternative is to restore the values every time the state leaves. I don't want that, because I still need to check exactly when and where the _org* fields are captured. If a leave happens before they are ever filled, an unconditional restore could write defaults or stale values onto the agent. The guard limits the restore to the case where this state actually changed the agent. A test should interrupt the skill mid-spin and confirm the agent's avoidance type and priority match what they were before the skill. It should also confirm that a normal exit, after the restore branch has run, leaves the agent unchanged.